The image button control throws when it paints before an image has been assigned, because it tries to centre and draw a null image. It should paint normally instead, showing its cleared background and any focus indication, so forms can show the control before an image is set.

In the paint routine, destRect starts as Rectangle.Empty, and the branch that centres the image always runs. That branch and the later DrawImage call both read m_image.Width and m_image.Height. When m_image is null, which probably happens whenever the control is created and shown before its image property is set, painting fails with a null reference. The ImageAttributes colour key for Fuchsia is harmless either way.

I guard both spots: the centring condition also requires m_image to be non-null, and DrawImage runs only when there is an image. Everything else in the paint stays as it is, including the focus handling that follows. I could instead return early from the paint when there is no image. That would skip the background clear and the focus drawing, though, and leave a stale or blank surface. A test should paint the control with no image, focused and unfocused, and check that nothing throws and that the focus drawing still happens.